The music controller stores the playback position of each track in four fields named only by number, _timeOfMusic1 through _timeOfMusic4. To learn which field belongs to which track, a reader has to work backwards through the switch statements. That makes the save-and-resume logic easy to misread, and a future edit could easily pair the wrong time with the wrong clip. The fields should be named after the music states they follow: menu, easy, middle and hard. Behaviour must stay exactly the same. This is a readability cleanup only.

When the music changes, the current code first saves musicSource.time into one of four fields, chosen by CurrentMusicStatusInGame. It then loads _tempTime from the field that matches the requested musicStatus. The mapping is fixed. _timeOfMusic1 goes with MusicStatus.Menu and musicMenu. _timeOfMusic2 goes with GameEasy. _timeOfMusic3 goes with GameMiddle, and _timeOfMusic4 goes with GameHard. The resume path uses the same fields. It writes the current time into _timeOfMusic2, the easy track that plays in the menu. It then picks _timeOfMusic4 or _timeOfMusic3 depending on whether currentInGame is musicGameHard. Every use has to be matched against the enum by hand, and that is where a wrong index could slip in.

I'll rename the fields to _timeOfMusicMenu, _timeOfMusicEasy, _timeOfMusicMiddle and _timeOfMusicHard, following the enum member names. I could instead fold them into an array or dictionary keyed by MusicStatus. That would remove the switches, but it changes how the code is built and how it behaves at the edges, for example when a key is missing. That is more than a naming fix calls for. A plain rename keeps every assignment and branch exactly as it is. _tempTime keeps its name, because it is only a working value.

The fields are private by default, so they can't be reached from outside this class. Still, I'll search the project for the old names in case anything else refers to them. I also need to catch every use inside this class. That means both switches and the two lines in the resume method, where the easy-time write and the hard-or-middle choice must keep their pairing. There is no new behaviour for a test to cover. The useful check is a regression: switching from Menu to GameEasy and back should restore the saved position for each track, and resuming should return to the middle or hard time depending on currentInGame.